On systems whose regional settings use a comma as the decimal separator (German, French, Russian and many others), the meter needles fail to draw correctly, and so, probably, does the red-zone arc. The needle outline is built as a text path from fractional coordinates, and under those locales the numbers come out as "47,5" instead of "47.5". The path parser then reads them as the wrong coordinates or rejects them. Every needle style, and the default fallback, should render the same on every machine no matter which culture the user has set.

The needle shape is chosen in a switch on needleType. Each case, Arrow, Line, Tapered, Diamond, Stick, StickOver, StickTaper, StickTaperOver, Dagger, Broadhead, Thin and the default, builds pathData as an interpolated string of move/line commands. The interpolated values are doubles: centerX_val, tipY_val, bottomY_val, midY_val, taperTipY_val, and expressions such as 50 - halfWidth / 2 or 50 + halfWidth * 0.4. Plain string interpolation formats each one with the current thread culture.

That is the cause. In the path mini-language the comma separates the x and y of a point and the dot marks decimals. Under a comma-decimal culture a value like 50 - halfWidth * 0.3 turns into something like "48,2". The string "M 48,2,30 ..." then either fails to parse or gives the parser the wrong pairs of numbers. On an invariant or en-US machine the problem never appears, which is probably why it went unnoticed. Integers happen to be fine, but almost every value here can be fractional.

The smallest fix that keeps the cases readable is to wrap each interpolated string in FormattableString.Invariant. The text of every template stays exactly the same; only the number formatting changes to the invariant culture. I considered building the geometry from PathFigure and LineSegment objects instead of text. That would avoid parsing altogether, but it means rewriting twelve shapes and risks changing their geometry. Setting CultureInfo.CurrentCulture globally would be wrong too, because it would affect the user's displayed numbers elsewhere. Adding .ToString(CultureInfo.InvariantCulture) to each hole would be noisy and easy to miss on one value.

Edge cases: interpolated expressions such as {tipY_val - 2}, {tipY_val + 8} and {35 + tipY / 2} are evaluated before formatting, so Invariant covers them too. A literal like {50} is an int and was never affected. The integer literals written directly into the templates, such as 52, 60 and 58, stay as they are. Some values, such as tipY, may be computed integers, but wrapping them costs nothing. Invariant gives round-trip-ish full precision, which is no different from before apart from the separator. A NaN or infinite halfWidth would still produce an unparseable path, but that is not something this change touches.

The same pattern appears wherever a path string is built and handed to Geometry.Parse. The red-zone arc in MeterControl uses {x1:F2}, and F2 also respects the current culture, so that string needs the same invariant wrapping. I'll also search the project for other interpolated strings that feed geometry or path data, since any of them would probably have the same bug.

A test should render or parse each needle type while the thread culture is set to a comma-decimal culture such as de-DE, with a halfWidth that yields fractional coordinates. It should assert that the resulting pathData contains no culture-formatted decimals and parses without error. It should also assert that the geometry bounds match those produced under the invariant culture. The red-zone arc deserves a similar check.